When a sale ends in a loss, the loss field (Förlust) on the form gets the result with its negative sign. The form expects the loss as a positive amount next to a zeroed gain field, so losses print with a minus sign. Losses should show as positive numbers.

Right now, when vinstenkrT is below 0.0, the code writes 0 to controlnode + 5 (Vinst) and passes vinstenkrT straight into controlnode + 6 (Förlust). The sign is already carried by which field gets the value. Keeping the minus as well makes the loss field read as negative, and the comment above even describes this as intended. The fix is to write Math.Abs(vinstenkrT) into the loss field and to update the comment to say the loss is stored as a positive number. I could negate the value instead, but Math.Abs states the intent more clearly and is equivalent inside the `< 0.0` branch.

The gain branch (> 0.0) and the zero branch stay the same. The zero case clears both fields. I should probably check whether anything reads the Förlust field back and expects it negative. A test should pin down three results. A negative result fills Förlust with the positive magnitude and sets Vinst to 0. A positive result fills Vinst unchanged. A zero result clears both fields.